When dcdiag exits with a non-zero status but prints nothing under the quiet switch, check_AD still reports OK with exit code 0. Nagios should see a WARNING in that case so that a failing dcdiag run does not get hidden behind a healthy-looking result.

Right now callDCdiag runs dcdiag with " /skip:systemlog /q", and any non-empty output is reported as CRITICAL. When a non-zero process exit comes with empty output, ReturnCode is raised to WARNING. But the empty-output branch then calls ExitToNagios(OK, ...) with a hard-coded OK, so that WARNING is never used. The comment even says ReturnCode is never used for the exit status. The cause is that hard-coded OK.

The smallest fix is to pass ReturnCode into ExitToNagios in the no-output branch instead of OK. I leave the message text as it is, and I update the comment so it matches the new behaviour. This assumes ReturnCode starts at OK when dcdiag exits cleanly, which I should confirm where it is initialised. Tests should check four cases. A clean run still gives "OK: ..." with exit 0. A non-zero exit with no output gives "WARNING: DCDiag found no errors..." with exit 1. Non-empty output is still CRITICAL with exit 2. A failure only in the skipped SystemLog test stays OK.